The value-type enumeration used in property definitions names the same kinds of value in several different ways. Floating-point properties are declared as `Double` in some places and `FloatType` in others. The integer member is called `Integer_`, and the flag member is `Bool`. Anyone reading or writing a property definition has to guess whether these differ. We want one clear vocabulary across the whole domain: `Real` for floating-point quantities, `Integer` for whole numbers and `Boolean` for flags. Every property definition, including the drilling-related ones such as depths, displacements, angles and day counts, should use it. Each property's meaning, label and unit category must stay the same.

In this file, each drilling-related property constant carries a `QValueDefinition` attribute with named arguments: `Name`, `HR`, `TypeID` and `Category`. Every floating-point one currently says `TypeID = QValueType.Double`. That covers CompletionDays, DrillingDays, HorizontalDisplacement, HorizontalSection, HostsDepth, InclinationAngle, KickOff, LongestStepout, MaximumDeviation, MeasuredDepth, MultiLateralLength, ReservoirDepth, TotalMeasuredDepth and TVD. Their categories are TimeSpan, Distance or Dimensionless, and those stay as they are. Only the type identifier moves to the new name.

The underlying problem is that `QValueType` has grown overlapping member names. Elsewhere the same kind of floating-point value is declared as `QValueType.FloatType`, for example on DistanceToOperationsBase. Integers use `Integer_`, with a trailing underscore whose purpose is unclear. Flags use `Bool`. A reader cannot tell whether Double and FloatType behave differently. New definitions are likely to pick whichever name they happen to copy. I am settling on `Real`, `Integer` and `Boolean` as the single spelling and moving every definition over.

I considered keeping the old names as aliases, perhaps marked obsolete, so the rename could be done gradually. That keeps the ambiguity alive, and with it the question of which spelling is canonical, which is exactly what I want gone. A clean rename makes the compiler find every remaining use for me. It also makes the change self-checking: anything missed simply fails to build. Because this file uses the named-argument form while others use positional constructor arguments, I only touch the `TypeID` value. I leave the attribute shape alone and don't try to unify those forms in the same pass.

The main edge case is persistence. If the enum's numeric values are stored anywhere, such as saved projects, database columns or serialized defaults, the renamed members must keep the same underlying values. Double and FloatType probably both have to map onto `Real`, and I need to check that those two did not previously have distinct numbers that saved data depends on. If anything serializes the enum by name, through `ToString` or `Enum.Parse`, stored strings like "Double" would no longer resolve. That path still needs a look, and may need a mapping for old names. I also need to look at any switch or dictionary keyed on `QValueType`. Parsing, unit conversion and UI editor selection could otherwise silently fall through to a default branch after the merge.

Beyond this file, every other use of the old members has to move too. That includes other `PropertyName` classes, `CreateProperty` calls in default-building code that pass `QValueType.Double` or `QValueType.Bool`, and validators or converters that branch on the type. The entries in this file that are not floating-point, such as Tranches and whatever sits between MultiLateralLength and ReservoirDepth, are left alone here. Any of them that use `Integer_` or `Bool` still need checking against the new names.

For tests, I want a reflection-based check over these definition classes. It should assert that each of the listed properties reports `Real` as its type and keeps its original category and label. I'd add a round-trip test that loads previously saved values for a Real, Integer and Boolean property to confirm they parse to the same results. A test that builds the defaults and reads back values like the production rates and inlet capacities would confirm that unit handling behaves the same under the renamed type.